GetHistoryTableSize reports the wrong history table size. It reads Size from the row with HistoryId 1, which is an ordinary message row rather than the control row, so callers get a value unrelated to the table's configured capacity. It should report the real number of slots.

Right now GetHistoryTableSize builds a PK lookup on HistoryId 1 plus the installationId and returns that row's Size, falling back to 2000 when no row comes back. HistoryId 1 is a message row, not the control row, so whatever Size it holds has nothing to do with capacity. The capacity is kept on control row 0, and its Size counts one more than the number of usable slots, probably because the control row occupies one of them. So I am switching the lookup key to 0 and subtracting one from the Size I read. I am not keeping HistoryId 1 with an offset, because message rows can be rewritten or missing while the control row is the authoritative record.

When no control row exists yet, the 2000 default stays as is. I'll update the doc comment to describe reading row 0 and subtracting one. Callers that may have adjusted for the old wrong value still need a look. A test should seed a control row with some Size N and a message row 1 with a different Size, then check that the method returns N − 1. A second test should check that 2000 comes back when there is no row 0.